In ScoreScrpt, two private int fields have names that say nothing about what they hold. `cmn` stores the "GameTime" preference. `pmrtO` stores the "PromoOK" preference. Anyone reading the end-of-level logic has to look up the PlayerPrefs key to work out what each field means. The fields should have names that match the values they hold, and behaviour must stay exactly the same.

Right now `pmrtO` is read from PlayerPrefs "PromoOK" with a default of 0. When it equals 2, the code resets PromoOK and CrntAtmpt to 0, and the comment says it also loads the next scene and marks the level completed. `cmn` is read from "GameTime" with a default of 1, but only while `mscpromotlvl` is inactive. When it equals 1, `mscrewrdvid` is shown and `mscpromotlvl` stays hidden. The logic is fine; only the names hide it. I'll rename `pmrtO` to `promoOk` so it matches its key. I'll rename `cmn` to `gmeTme`, which follows the abbreviated style already used in the class, such as `startTme` and `ttmeAvl`. A fully spelled-out name would read better but would clash with that convention.

These are private fields, so the rename can't reach outside the class. Unity serializes only public or [SerializeField] fields, so no saved scene or prefab data should break. I still need to check every use of both names elsewhere in this class, in parts I haven't read, so none are left behind. The PlayerPrefs key strings, defaults and comparisons must stay exactly as they are. The class has no tests to update. A quick play-through that reaches the promotion and reward-video paths should be enough to confirm nothing changed.